In PlanetView, the field that holds the one-shot "rotate after spring-back" callback is named `ed`. That name says nothing about its purpose, so a reader of the target setter and the cleanup code cannot easily follow the callback's lifecycle. Give it a descriptive name and keep behavior the same.

The `CurrentTarget` setter checks whether `tween.value` differs from `Quaternion.identity`. If it does, the setter stores the result of `EventDelegate.Set(tween.onFinished, RotateToCurrentTarget)` in `ed`, zeroes the delay, and plays the back tween. Later, `tween.RemoveOnFinished(ed)` drops that callback so later spring-backs after a drag do not turn the globe again. The logic is correct. The only problem is that `ed` hides what the field is for, and you have to read both sites to work it out.

I'll rename the field to `rotateOnFinished`, which says it rotates when the tween finishes. I'm not restructuring how the callback is set or removed, because the comments already explain why. The field is private and appears only at the declaration, the assignment and the removal, so those three spots are the whole change. No behavior shifts, and nothing new needs testing beyond checking that it still compiles.